The BM62 sales-actual test checks the grid figures for plan, orders and invoices, but not the printed report. Printing that screen should work and should include the item's name, "Hàng thử", so the report is covered as well as the grid.

Today SalesActualCountsOrdersByTheDatePickedAndInvoices sets up a plan of 1,000,000, a 400,000 order dated in the period and due the month after, and a 250,000 invoice. It sets AP_Option21 to 2, presses btnGrid, and asserts the row "1000000 0 250000 1000000 750000". The test stops there, so the print path of this screen runs in no test. A failure in the report, such as a missing dataset field or a bad layout binding, would go unnoticed.

I extend the same test rather than writing a new one. The data and options are already in place, and printing right after the grid load checks the report against the state the grid already verified. I press btnPrint and assert that the Printed() output contains the item name "Hàng thử". Matching the name instead of exact figures keeps the assertion robust to formatting. The print path probably still needs a look in case it fails or omits that name. I also update the comment above the test to say the result is printed.